The PMF checks that used to sit with the ARPPLib tests are being dropped from there, since that class now covers only the N-region draws and run folder. The posterior-PMF tests have to carry the same coverage, and today they do not. Nothing there checks that a missing D or J trim gives probability zero. Nothing checks the J and D conditionals, or what happens to a segment with no mass. The written factor files, the D allele marginal, reading back a gene-collapsed PMF, and the light-chain case with no D tables all go unchecked too. Without these checks, regressions in reading, writing or factorising PMFs would go unnoticed.

The ARPPLib test class had hand-built PMF tests. They covered write-then-read round trips and the zero probability of a D trim pair the table lacks. They covered a file with no D rows reading as a model without D, and Factorize splitting joint tables. That class is being narrowed to N-region draws and the run folder, so those cases need a home here. Here the PMFs come from real posterior runs over the `heavy` and `kappa` rearrangements. Since I'm moving them anyway, I'd rather add them to the existing posterior tests than copy the synthetic fixtures over. Running them on the real output checks more.

In the round-trip test, `read` already matches `grand` on every made event. What's missing is the impossible case. I'll assert that `heavy[0]` has positive probability, so the comparison isn't trivially zero against zero. Then I'll take an event whose D trims (2, 99) can't be in the table and pin its probability to exactly 0.0. For kappa, `Read` already gives a null `DRDPMF`. I want the probability without D to equal the V entry times the J entry. A J trim of 99 should give zero.

The factorisation test checks the joint entries only for V today, comparing each joint V entry with `VPMF` times `RVonVPMF`. I'll do the same for J. For D the conditional is normalised over the two trims together, so `RDonDPMF[d][r1][r2]` times `DPMF[d]` should give back the joint entry. That deserves a comment, since someone might expect RD2 to be conditioned on RD1. IGHV4-34*01 appears to carry no mass in `grand`. I want its marginal to be 0 and every conditional under it to be 0 rather than NaN, because dividing by a zero marginal is the obvious failure. I also want to check the written text. `WriteFactors` should give four texts. I'll look for a V marginal line in the first, a J conditional line with name, trim and value in the third, and a D line with both trims in the fourth. The values are rendered with the default double formatting, which matches how they're written, as far as I can tell.

For marginalisation, the V allele sum is already checked. I'll add the D counterpart: the IGHD6-13 gene marginal should equal the sum of its allele entries. Reading back a gene-collapsed PMF is the less obvious risk. `Read` probably sorts rows into V, J or D by the character at index 3 of the name. "IGHV", "IGHJ" and "IGHD" keep the letter there, so writing `MarginalizeOverGenes` output and reading it back should reproduce each table. I'll keep the collapsed PMF in a variable so I can both round-trip it and factorise it.

For kappa I also want `Factorize` applied straight to the read PMF, before any allele or gene collapse. Its `DPMF` should stay null, and the fourth `WriteFactors` text, the RD file, should be the empty string. This matters because the factor files the pipeline writes always include an RD file, even for light chains.

None of this needs production changes as far as these tests go. The other test file just loses its PMF section and helpers, and its summary comment changes to match.